The business-logic project should build cleanly again. In the settings business class, the plain name `SMSTemplate` in `GetSMSTemplatePropertiesDesc` should mean the model's SMS template type, and the method should keep returning a usable object. The new bill-notice code reads `.Title` from this result.

Today `GetSMSTemplatePropertiesDesc` creates an empty `SMSTemplate` and deserializes the description text from `GetPropertiesDesc` with `JavaScriptSerializer`. Any parse exception is swallowed, and a null result is replaced by a fresh instance, so callers always get an object. The problem is the bare name `SMSTemplate` inside `BraveRel.BLL`. It is probably now ambiguous, or binds to a type other than the model template, now that using directives and class names across the BLL files are being adjusted. I still need to check exactly which type collides.

I'll write `Model.SMSTemplate` everywhere the method uses the type. From inside `BraveRel.BLL`, that resolves to `BraveRel.Model`. This is more local than adding a using alias or renaming some other class, and it matches how the new bill-notice class writes `Model.BillNotice` and `Model.OrderData`. The fallback behaviour stays the same. Tests should cover three cases. Valid JSON should fill `Title`. Malformed or empty text should still return a non-null object. The declared return type should be the model's template, which is what the bill-notice code uses.